Outbound lot-attribute forced matching breaks when the attribute is a date. Building the condition fails, and even if it did not, the date condition would never reach the generated query. The Oracle form is also not valid SQL. The same routine fails when the caller passes no batch-ref builder. Separately, computing pick packing crashes when a pack cannot be found, or when its details lack a level "3" row. Date attributes should match correctly on both database types. Missing packs or pack levels should fall back to the default quantity, not abort the whole outbound operation.

The date helper, ProcessDatetimeTypeForcedMatchingLotAttribute, builds its SQL fragment from a verbatim string that holds the literal text "{DateTime.MinValue}". It is not an interpolated string, so that text is passed to string.Format as if it were a format item. string.Format cannot parse a name there and will probably throw a FormatException. The Oracle template also wraps the whole to_date call in single quotes, which produces broken SQL even if formatting succeeded. On top of that, the caller invokes the helper and ignores the string it returns. Date attributes never add any condition to sb, while the non-date branch does add one.

I will make the minimum value a real positional argument, {1}. I pass DateTime.MinValue formatted as "yyyy/MM/dd HH:mm:ss", which lines up with the Oracle mask 'yyyy/MM/dd HH24:mi:ss'. The Oracle template then calls to_date directly, and only the date text is quoted. The other dialect keeps a quoted literal. I considered switching to an interpolated string, but that would clash with the {0} placeholder the method already feeds through string.Format. A second positional argument keeps everything in one formatting call. The caller then appends the returned fragment to sb, the same way the non-date branch does. The comment mentions that empty dates come back as 1753/01/01, while DateTime.MinValue is year 1. Whether stored empties actually match this value still needs a look, but it is outside this fix.

strCondition is appended to unconditionally. Some callers probably pass null when they do not need the batch_ref comparison, so I switch to a null-conditional append. That skips the append when the builder is absent.

In the packing loop, the current code assigns packTemp.pack_detail before checking packTemp. The ternary guards the value it assigns, not the object it assigns to, so a missing pack throws right there. The following line then calls FirstOrDefault for PACK_LEVEL "3" and dereferences PACK_QTY without checking for a null result. I will assign pack_detail only when packTemp exists. wholepackPackQty falls back to oo when the pack, its details, or a level "3" row is missing. The lookup is repeated, which is slightly wasteful but keeps the expression simple. Code further down in the loop that reads packTemp may still need its own guards. I should check it.

Tests should cover four things. First, a DateTime or DateTime? attribute should produce a fragment appended to sb, on both Oracle and non-Oracle settings, without throwing. Second, a null strCondition should be tolerated. Third, a pick detail whose PACK_ID resolves to no pack should get oo as the full-carton quantity. Fourth, a pack with no level "3" detail should also get oo.